Mail sent through K2MailTask fails whenever its body contains curly braces, for example JSON or service details in a check-services alert. The body should go out exactly as given, braces included, so these notifications are actually delivered instead of failing.

Today the body-building step calls sbBody.AppendFormat(m_MailBody). That treats the body as a format string with no arguments, so any "{" or "}" in the text makes it an invalid format. AppendFormat then throws a FormatException. That probably lands in the catch inside SendSMTPEmail or SendAIMEmail, which log exception 774 and return false, so the mail is silently lost. The body is data and is never a template, so plain Append is the right call. Escaping the braces would only patch over the misuse. I'll leave alone the subject, which is built with AppendFormat and a resource string.

The test builds a K2MailTask with a Manager and a body of {"service": "UPRequestHandler"}. It asserts that SendEmail returns true, that exactly one new .eml file appears in TestEnv.Mail, and that the file holds the body verbatim. That covers both the exception and any altering of the text.